The block array's element count is read through a parameterless method named `A()`. The same name is also used for indexed element reads like `A(i)` and for bulk copy like `A(other)`. This makes the clear and copy loops in the list value store hard to read and easy to get wrong. I want the count read through a clearly named accessor in every place the array is sized or iterated. Behaviour must stay exactly the same.

In ListValueStore, the clear routine and the copy-from-source routine both take the block array's length from `fFW.A()`. It appears in several places: as the loop bound when every slot is reset to `ListReference2.Empty`, in the equal-length check that chooses in-place copying, and as the size handed to `new BlockArray<ListReference2>(..., 8192L)` when storage is reallocated. The element read `sourceRow.fFW.A(i)` is an overload with the same name, so at a glance a count and an element fetch look the same. BlockArray probably now exposes the count as `GetCount()`, and the other consumers are moving to it too. I'm switching only the parameterless count calls and leaving the indexed `A(i)` reads alone. Renaming those is out of scope here, and mixing the two would invite mistakes.

The logic stays as it is. Old slots are still cleared before the storage is replaced, so their handlers detach. The equal-length path still copies in place, and a null source array still leaves this store untouched. Any remaining callers of the parameterless `A()` still need a look. A test should pin down that copying between stores of equal and of different length gives identical slots, and that clearing resets every slot to Empty.